The stand-clustering code in the arena map port client names its per-axis arrays inconsistently. The height array is called `yarr` while its siblings are `x` and `z`. The x-coordinate accumulators are called `sum` while the others are `sumy` and `sumz`. A reader scanning the centroid math has to stop and work out which axis `sum` belongs to. I'd like the names made uniform across the axes so the code reads symmetrically and is easier to maintain. Behaviour must stay exactly the same.

The entry point copies the three coordinate sequences into arrays named `x`, `yarr` and `z`. It then loops, calling `Cluster(x, z, k)` and `Build(x, yarr, z, label)` until `k` reaches `MaxStands` or `n`, or until `LargestRadius(stands)` is within `MaxStandRadius`. Inside the clustering update, the per-cluster accumulators are `sum`, `sumz` and `size`, and the centroids `cx` and `cz` are computed from them. `Build` follows the same pattern with `sum`, `sumy`, `sumz` and `size`. In both places `sum` is the x total, but that is only clear from the line that adds `x[i]` into it. `yarr` is the only array carrying a type-ish suffix.

My plan is a pure rename. `yarr` becomes `y`, matching `x` and `z` and the `y` parameter `Build` already takes. `sum` becomes `sumx` in both the centroid update and `Build`, matching `sumy` and `sumz`. I'd rather rename than add comments explaining which axis `sum` holds, because consistent names make the symmetry visible without annotation. The new local `y` should not collide with anything in the entry method, since the existing arrays are `x` and `z`. I'll still confirm nothing else in that scope is already called `y`. The two `sum` locals are in separate methods, so renaming both is independent.

No logic changes. The divisions by `size[c]`, the empty-cluster guards, and the floor-plane-only radius all stay as they are. Existing tests on stand counts and centroid positions should pass unchanged. If any test pins down the stands produced for a fixed seat set, that output should be identical before and after.